When a floor tile's pulse or a light's flash is restarted before the last one has finished, it can settle on a washed-out, partly white colour instead of its own. Resetting a light's burst also fails to stop a flash that is still running. Both should end on their proper colour.

The tile's LightTileCoroutine reads its target colour from the material's current emission when it starts. If a pulse begins while an earlier one is still fading from white, it picks up that half-white value and ends there. I will have the tile keep the colour given to SetColor and ease back to that. The light has two problems. Highlight starts a new HighlightCoroutine without stopping the one already running, so the two fight over the colour. ResetBurst sets the colour but leaves any running highlight going, so the flash carries on after the reset. The fix is to keep a handle on the running highlight, stop it before starting a new one, and stop it in ResetBurst. I also want the light's stored colour to stay its own colour during a flash, so a highlight that follows starts from the right colour. I still need to check how the light's SetColor writes that stored colour.

The test restarts a pulse on the centre tile and a highlight on a red light twice, five frames apart. After 30 more frames it checks that the tile's emission equals Board.Palette at its ColorIndex and that the light is red. It then highlights the light, resets it a frame later, and checks one frame after that that the light is red again.